The comment beside the zoomed-image placement in the view-model drawing code is misleading. It says the left edge uses ctrX "untruncated", but the code truncates it. Readers should be told plainly what the left edge actually is, so nobody later "fixes" a rounding difference that does not exist.

When drawing an image with Zoom layout, the code centres the scaled rectangle inside myRectangle. If the zoomed width is at least the element's width, dr.X is set to (int)ctrX. The comment there claims ctrX is used untruncated and that an int cast in the Rectangle constructor matches it. That contradicts the explicit cast on the very next line. The real point is simpler: myRectangle was probably built from the same ctrX through an int conversion, so (int)ctrX equals myRectangle.X. I'm rewording the comment to say exactly that and leaving the code alone. Switching to myRectangle.X would mean the same thing, but it is a behaviour-neutral edit I don't need here.

The same cleanup covers nearby boilerplate in other view models. That means the stale RelayCommand summaries on the radio-button and apply commands, the "Control" description on the out lstProp parameters, and an orphan comment. Each gets replaced by what the member actually does, or dropped. Nothing changes at runtime. The only check worth adding is one that pins down a fill-width image drawing at myRectangle.X.